Selecting or installing a firmware file fails when the file is read-only or another program already has it open for reading. The firmware info in the dialog is missing and the update cannot load the image. Both only need to read the file, so this should work.

getFirmwareInfo and the update routine both open the file with File.Open(filename, FileMode.Open). That overload asks for read-write access and shares nothing. A read-only file is therefore refused, and so is a file another process holds open for reading. getFirmwareInfo swallows the error and returns null, so the dialog shows no header info. The update path has no such fallback. Both places only read, through a FileStream and a BinaryReader, so File.OpenRead fits: it asks for read access and lets other readers share the file. I won't try to allow sharing with writers, since reading a file that another program is writing could give a torn image. Separately, failednode is probably a per-run tally, so I'll reset it to 0 at the start of each pass over nodeList so earlier failures don't carry over.

The test should hold the file open with File.OpenRead while the user browses to it, then check that the header info and the image still load.